The plant design import driver no longer builds against the current Elredor data access library and the analysis messaging it reports through. Several enumeration members it uses for condition operators and for analyze message states have been renamed or dropped, so the driver fails to compile. I want the driver updated so it builds again and behaves as before: the same wildcard, exclusion and range filters, and the same analysis messages for broken references, read-only changes, modified values and missing mandatory fields. Until this is fixed, no import analysis can run at all.

The driver turns user filter strings into SQL-like where clauses and Elredor conditions. A condition with a range separator becomes a "between" clause, one starting with "!=" becomes "not like", and anything else becomes "like". The code records which kind it built in operatorType, using the BETWEEN, NOT_LIKE and LIKE members of ElredorConditionOperatorType. Later it checks operatorType against BETWEEN to decide whether to call CreateBetweenCondition or build a plain condition, both when starting the condition and when OR-ing onto an existing one. The analysis part reports problems through OnAnalyzeImportStateMessage with AnalyzeMessageState.Failure or AnalyzeMessageState.Changed.

The library now uses different names: the operator members are Between, NotLike and Like, and the message state enum has no Failure or Changed. The nearest states are Warning and Modified. The neighbouring driver files break the same way. Two of them use Error and Information, which become Warning and Info. Several use row state and operator members such as New, Inserted, In, Equals, Included and GreaterThanOrEqualTo that are also gone. Two also need Log fully qualified as Weltador.Application.PlantDesignManagement.Log because the short name is now ambiguous. So this file is one part of a single migration that has to land together, or the project still won't build.

I map each old name to its current counterpart and leave the logic alone. I could add a local compatibility layer that aliases the old names, but that only hides the drift and leaves two vocabularies in the code. The assignment and the check on operatorType must change together. If only one is renamed, the code may still compile against some other member, but the between branch would never be taken and range filters would fall through to the non-between path. The string building and the substring arithmetic around sIndex stay exactly as they are.

The message state change needs more thought than a plain rename. Failure becomes Warning at every call site. That covers a reference that points at an instance of the wrong type, an unavailable reference when the link is not soft-related, an attempted change to a read-only property, and a missing, empty or invalid mandatory field. Changed becomes Modified for the "value modified" messages, both the DocumentDesignPartConnection variant and the generic one. The return values next to these calls, such as returning false after a broken reference, stay as they are, so the import decisions themselves do not change. Whatever consumes these states, for example a summary that counts failures or a UI that colours rows by severity, probably needs a look so that it still treats these cases as blocking where it should.

I keep the translated text, the message keys such as TEXT_AI_DONOT_REFER_INSTANCE and TEXT_LOG_MANDATORY_FIELD_MISSING, and the argument arrays exactly as they are, including the slightly uneven spacing before identifier. Only the enum arguments change. This keeps the migration easy to review and avoids changing what users see apart from the severity label.

Beyond a clean build, tests should cover the three filter branches. A range input must end up in CreateBetweenCondition, including when it is OR-ed after an earlier condition. A "!=" input must produce a "not like" clause, and a plain value a "like" clause. On the analysis side, a test should feed a read-only property change, an editable value change and a missing mandatory column, and check that each raises a message with the expected state (Warning, Modified, Warning) under the right business object term.